In the PyxisToPhoenix release updater, cleaning up the Administration section of the config file stops after it removes the first node. Any later nodes that should also be removed are left in the upgraded file. Every direct child needs to be checked, and each one that qualifies removed, in one pass.

At present the loop enumerates the XmlNodeList from SelectNodes on the Administration section's direct children and calls RemoveNodeIfNecessary on each node. The comment there says SelectNodes returns a snapshot, so removal is harmless. That is wrong. The list is evaluated lazily, and when a node is removed from its parent, the enumeration ends at that node. Nothing after the first removed child is visited. The AquilaToPyxis updater has the same pattern and the same mistaken comment over its Services children, so I'm fixing both.

The fix is to copy the nodes into a list with Cast<XmlNode>().ToList() before looping, which needs System.Linq. That decouples iteration from the live document. I'm choosing this over walking the list backwards by index because it is minimal and keeps RemoveNodeIfNecessary unchanged. An empty selection still loads and saves the file unchanged. A test should put several removable children among kept ones, including adjacent removable ones, and assert that only the kept nodes remain.